A scaled single-word variable only works when it is mapped through a Source register. If it is configured with just its main register, the displayed value stays at the type's default forever, and editing it fails with a null-reference error instead of writing anything. It should read the main register's word times Scale and write edits back to that register, the same way it already does for Source. Configurations that do set Source must keep behaving exactly as now.

Right now the Value getter looks only at Source: if Source is null or has no value, it returns default(DestinationType). The setter and SetValue both dereference Source directly, dividing by Scale (treating 0 as 1), writing the rounded word and raising OnUserRegisterUpdate for Source. The class already has a ValueRegister override, but it returns sourceRegister or else base.ValueRegister. Value and SetValue do not use it, so a variable backed only by its main register never gets read, and any edit throws.

I'll make ValueRegister the single point of truth: sourceRegister first, then mainRegister, then base.ValueRegister. I'll route the getter, the setter and SetValue through it. Patching only the getter would fix the display but leave edits broken, because SetValue writes to Source and notifies for it too. I name mainRegister explicitly rather than trust the base fallback, because I'm not sure base.ValueRegister resolves to the main register for this type. That still needs a look. In the getter I hold the resolved register in a local. It shadows the protected register property, which returns only sourceRegister, so I must not confuse the two.

Source still takes precedence, so existing mappings resolve to the same register as before. When nothing resolves, the getter still returns the default. Tests should pin down three cases. A variable with only a main register reads that word times Scale. Writing to it divides by Scale, rounds, stores into the main register and reports that register through OnUserRegisterUpdate. When Source is set, it still wins over the main register for both reading and writing.